Personal ghosts never show up, because nothing records the player's run. The ghost recorder component on the player holds recording state but never fills it, and no run is ever written out as a level's personal ghost. Finishing a level should leave behind a recording of that run: position and facing sampled at a steady rate regardless of frame rate, plus jumps, falls, landings and shots with their bullet and hit point. When the run beats the stored personal time, it should become the level's personal ghost so the next attempt can race it.

As it stands, the recorder probably declares its state (the trigger list, the frame buffer, the recording index and ticker, the init and don't-record flags) but nothing drives it. Nothing registers it with RM, nothing samples the player, and nothing hands a finished run to GhostUtils. So a personal ghost file is never written, and the playback side has nothing to load.

I want the recorder to start by itself, because it lives on the player. Awake sets RM.ghostRecorder to this component and calls Init, which resets the index and ticker and creates a fresh trigger list. I could sample once per Update, but then the frame spacing would depend on frame rate. Instead, Update adds Time.deltaTime to m_recordingTicker and records one frame for each whole TIMESTEP it has gathered. The while loop catches up when a long frame spans several steps. Each frame's time is m_timeOffset plus index times TIMESTEP, so times come out evenly spaced. RecordFrame stops at MAXGHOSTFRAMES, so a long run cannot overrun the buffer. Update and SaveTrigger both do nothing when m_dontRecord is set or the recorder is not initialised.

Triggers happen between samples. SaveTrigger stamps each one with the time of the next frame to be recorded and queues it. RecordFrame then takes the first queued trigger whose time is not after the frame's time, copies its event, bullet id and hit position onto the frame, and removes it from the queue. It takes only one trigger per frame. If two events fall in the same step, the second waits for the following frame rather than overwriting the first. The frame's grounded flag is set from whether the attached trigger is a Land.

SaveLevel returns false for an empty recording. It loads the existing personal ghost and keeps that ghost when its total time is equal to or lower than the new one, so only a strictly faster run replaces it. Otherwise it builds a GhostSave with the level name, the time, GhostUtils.VERSION and a saveId taken from the shared random generator. It copies only the frames actually recorded, not the whole buffer, and writes the save out. This relies on the SaveGhost and LoadGhost file helpers and the VERSION constant that change in GhostUtils at the same time. The playback component also needs its Start and Init to load that file and move the ghost actor.

Tests should check several things. A recorder added to a moving player registers itself with RM and records roughly one frame per TIMESTEP. Saving a run and then building a personal ghost playback for a level with the ghost enabled moves the actor along the path, and the playback finishes in the Done state. A slower time is refused, while a faster one replaces the saved time. Triggers survive the round trip through the file in time order.